Missiles need fixing in two situations. A missile fired when no enemy is around should finish its run and disappear cleanly, without lingering or logging errors. A missile fired from well up the playfield should still home in on an enemy and destroy it.

I still need to read the missile's targeting code again. Probably it looks for a target and steers toward it. The two cases most likely to break are when there is no enemy at all, where a missing null check would log errors or leave the missile alive, and when the missile starts far up. In that second case a distance or direction condition probably keeps it from picking the enemy or reaching it. I want the fix to cover the no-target path as a normal ending of the missile's life, not as a special case tacked on, and I want homing to depend on the enemy rather than on where the missile starts.

The test spawns a lone missile first. It then places a Creep explicitly, at (10, 5, 30), and runs one frame so the Creep is registered. Only then does it spawn the second missile at (10, 22). After 1.5 seconds it checks three things: both missiles are inactive, the enemy is inactive, and no errors were logged. Checking for errors matters because an exception in the no-enemy branch could still leave the missile switched off, so the inactive check alone would not catch it.